The roulette scene test checks the gold-throw path but leaves two visible behaviours unchecked. It does not confirm that the jackpot ball shows a word followed by the lucky price as formatted money. It also does not confirm that a diamond throw the team cannot afford is stopped before it is sent, with the same refusal word naming the diamonds. Either screen could regress without the test noticing. Extend the roulette test to cover both, and leave the account's gold and diamonds as they were afterwards so later steps still pass.

The roulette test opens the scene through `Lobby.Open` and gets `RouletteManager`. If free mode is on, it spends the free throw first. It then checks the cost labels for the minimum and the limit-times-price gold throws. After that it sets the account's `point` to one throw's price under `Lobby.Server.gate`. One gold throw spends that, and the next one is refused with the 936150 message while `goldCount` stays at `limit - 1`. Last, it puts the gold back and continues through mail and home. Diamonds (`cash`) are never touched, and the jackpot display on `RoulettePlayBallUI` is never read.

For the jackpot I check the ball's labels right after the scene opens, before any throw. At that point `mgr.luckyPrice` is the value the screen should display. I match with a regex, `tweenNumber:` followed by one or more letters, a space, the escaped money text of `luckyPrice`, and a space. I don't pin the exact word because it probably depends on the language. The money text can contain separators or symbols, so it needs `Regex.Escape`. I match against `Person.Labels<RoulettePlayBallUI>()`, which I assume is the label dump in the same "name: text" form that the cost checks rely on.

For diamonds, the easiest place is the existing low-funds setup. I save `a.cash` next to the gold inside the same lock and set it to zero. The gold run proceeds as before. After its refusal is cancelled I tap `OnClickDiaMax`, wait up to 5 seconds for a `MessageBoxUI`, and check that its Message label contains string 936144 using a case-insensitive comparison. The refusal probably builds its text around the currency name, so a containment check holds better than matching the whole sentence. A separate zero-diamond setup would repeat the lock and the restore for no benefit. The zero has to be in place before the diamond tap. The restore also has to cover cash, or later steps in this test, and any tests sharing the lobby account, would see an empty diamond balance.

Open points: I'm assuming 936144 is the diamond currency word and that the refusal message includes it. I should also confirm that the max diamond throw is checked on the client with no server call, the same way gold is handled, so the wait sees a message box and not a spin. The test should pin three things: the jackpot text format, the refusal of the unaffordable diamond throw with its word, and the balances being put back.